The server code for user predkontace templates, and the code around it, does not match the enum members of the shared types it uses. The affected enums cover trim mode, transfer-message severity, predkontace type and the transfer-permission setting. The references no longer line up with how those enums name their values, so the code cannot be trusted to build and is hard to read against the domain terms. Update the references so they agree with the current enum definitions. Behaviour must stay the same: trimming, message severities and the rule for publishing a predkontace.

Today this class reads a predkontace template and trims its values with `GTrimTypeEnum.TrimEnd`. It converts a user predkontace to a public one and raises `GMessageException` or `GValidationException` using `GETypeTransferMessage.MWarning`, `MError` and `MTerminating`. It classifies a predkontace as `GETypPredkontace.Soukroma` or leaves it `Undefined`. The permission check in `IsPovolenPrevod` compares `AdpParams.JePovolenoZverejniUzivPredkontaci` against `PovolenVeVsechFunkcich`. These member names are probably no longer the ones the shared enums define. The configuration loader that fills `JePovolenoZverejniUzivPredkontaci` is also being moved to domain names. There, database value 2 of `eko_pr_tr` becomes `VlastniACizi`, 1 becomes `Nepovoleno`, and anything else becomes `PouzeVlastni`. This class has to speak the same vocabulary.

The fix is a mechanical rename, but I want each mapping to keep its meaning and not just compile. Trimming stays a trailing trim, so `TrimEnd` becomes `Right`. The severities map one to one. `MWarning` becomes `WarningMessage` for the "prevod not allowed" case. `MError` becomes `ErrorMessage` for the multiple-variants case, in both the GWAUCT05/GWAROZ05 phase branch and the general branch. `MTerminating` becomes `ExceptionMessage` for the three "no variant" cases: resource texts 30250126 and 30250127, with validation codes 30200126, 30200144 and 30200146. The uninitialised state of the cached type becomes `Neurceno`, both in the field initialiser and in the check inside `TypPredkontace`.

The predkontace-type rename needs the most care. `UrceniTypuKontace` falls through to its else branch for a predkontace that does not belong to the current user, and the right domain term for that is "someone else's" (`Cizi`). `IsPovolenPrevod` should reject publishing such a predkontace with resource 30250062 unless the setting allows both own and foreign ones. That is the `VlastniACizi` value, which the loader derives from database value 2. I am not introducing a new permission level or reworking the check. A different comparison, such as excluding only `Nepovoleno`, would quietly widen what users may publish, and that is outside the scope of a rename.

For edge cases, the default of `eko_pr_tr` maps to `PouzeVlastni`. A foreign predkontace must still be refused under it, and also under `Nepovoleno`. The earlier checks in `IsPovolenPrevod` that return resource 30250061 are untouched. The variant handling around `ixs_var` and the sentinel "0000ADV0000E" keeps its flow. Only the severity enum names change.

Other files need the same treatment in this pass. The history logging moves to `GEAdpHistoriAkce.INSERT`/`UPDATE` and `GEAdpHistoreZdroj.RUCNE`. The predkontace field-type mapping moves to names such as `Au`, `Smlouva`, `NS`, `Popis` and `Castka`. The cell-action table moves as well. The agenda check against `Database.AgrTypy.UCT` becomes the literal 40, matching how the loader already tests `SessionInfo.TypAg`. I still need to search the project for any remaining use of the old member names. Client code or serialized values might depend on them, which would matter if any enum's numeric values were also reordered. That still needs a look.

A test should pin down the following. `IsPovolenPrevod` on a foreign predkontace returns false with the 30250062 text for `eko_pr_tr` values 0 and 1, and passes that check for 2. `Read` returns values with trailing whitespace trimmed. The conversion throws a warning-severity message when prevod is not allowed. It throws an error-severity message when more than one variant exists without a selection. It throws an exception-severity message with the expected validation code when no variant exists.